On frmMasterWorkForm and frmMasterDialog, setting ActionButtonDoubleWidth or OKButtonDoubleWidth to False still leaves the button at double width. Turning either property off should put the button back to single width, so that a form can undo the wider layout.

Both property setters store the new value in mblnActionButtonDoubleWidth or mblnOKButtonDoubleWidth. They then set btnAction.Width or btnOK.Width to mintButtonwidth * 2 no matter what the value is. Writing False therefore changes the stored flag but never shrinks the button, so the getter and the real width stop agreeing. The simplest fix is to base the width on the incoming value: twice mintButtonwidth when True, mintButtonwidth alone when False. I'm keeping the width assignment inside the setter and not moving layout into a separate routine, because the existing code already sets the width there. The same mistake appears word for word in frmMasterDialog, so both forms need the fix. I'm also dropping the misplaced comment above the wfsFenbeNixWide case. It says both A4 sizes share one minimum, but that case sets 1040 and wfsFenbeNix sets 972.

For tests, I'll set each property to False on a form where the button starts at double width (120). Then I'll assert the button drops to single width (60) and that clicking it still works afterwards.